When saving a dish selection, the sell-out check only stops dishes whose remaining quantity is empty or zero. An order that asks for more of a dish than its remaining sell-out quantity still goes through. It should be refused with the same "库存不足" warning, so stock cannot be oversold.

In the loop over the selected dishes, each orderDish is matched to its sell-out record, orderyusellout. A dish with no record is not limited and passes. If SelloutNum is null or 0, the code shows NotificationShow.ShowWarningBox with the dish name plus "库存不足" and returns. That return blocks the whole save, so none of the selection is added. The gap is that the code never compares the ordered quantity with the remaining quantity. If a dish has 2 left, an order of 5 still passes.

The smallest fix is to add orderDish.OrderNum > SelloutNum to the existing condition. That reuses the same warning and the same all-or-nothing early return instead of adding a separate branch or clamping the quantity. The comparison is strict, so ordering exactly the remaining amount is still allowed. The null check comes first, so the comparison only runs when a value exists. Tests should cover the equal case (passes), the case one above (blocked with the warning, nothing added), and a dish with no sell-out entry (still passes).